The parameter-board panels disagree on what the edit modes and line-input modes are called: this smoothing-curve panel uses one set of names, the other panels and controller callers use others. The panels should share one consistent, readable vocabulary for edit mode, parameter type and line-input mode, so they agree on when the panel shows and which mode it leaves behind.

Right now this panel collapses itself, then becomes visible only when appStatus.EditMode is EditMode.Param and LineParamInputMode is Curve; None keeps it collapsed. Cancel and OK both fall back to None, and OK does so only after SmoothPitchCurveController.Instance.SubmitEditCurve(smoothLength). The sibling panels speak of SING_MODE, FREE_HAND_DRAW, CONTROL_POINT, VIBRATO and FREE_HAND_DRAW_ERASE instead. Because the enums are being unified, this file has to follow: the parameter-editing mode becomes EditMode.EditParam, the "no special input" state is LineParamInputMode.Default (the free-hand mode the radio buttons fall back to), and the curve state is LineParamInputMode.ControlPoint.

I am renaming rather than adding an alias or a mapping layer, because separate names for one state are what let these panels drift apart. The behaviour stays as it is: visible only in ControlPoint, Cancel and OK reset to Default, and submit still comes before the mode change that hides the panel. The vibrato modes hit no case in the switch, so the panel stays collapsed for them. The remaining callers of the renamed members still need a look. A test should pin that setting the same line-input mode twice raises the change event only once.